The Other Income upgrade check puts the operational tables into a variable called `root25`. The name says "25" even though the code accepts 25 or 26 tables. That makes the check easy to misread next to `original25`, which really is the 25-table set. The code needs a name that matches what the variable holds.

`GetOperationalTables(root)` returns the verified live table set. The code then accepts a count of either 25 or 26 and throws "Other Income upgrade requires 25 or 26 verified tables." otherwise. The local is called `root25`, so a reader may assume it is always 25 entries. It can hold 26 once OtherIncome exists. Right after it comes `original25`, built from `Tables`, `CustomerDepositSchemaUpgrade.NewTables` and `PendingOrderSchemaInspection.PendingTables`. With two "25" names side by side it is easy to mix up the live set and the fixed set. I'm renaming the local to `liveTables`, which describes its source rather than a count that isn't fixed.

This is only a rename. The length check, the exception text and `original25` stay the same. I still need to find every later use of `root25` in this method and update it, so the build catches any reference I miss. In the same spirit I'm renaming a retention constant elsewhere to say "per type". No behaviour changes, so the existing tests for the 25 and 26 cases should pass as they are, and no new test is needed.